The obstacle spawner uses the throwaway name `a` for the sign that decides which way a spawned "Obstacle 2" or "Saw" turns. This makes the spawning logic harder to read. Give it a descriptive name as part of a wider naming cleanup, with no change in behaviour.

In RespawnObstacle, when the chosen prefab is "Obstacle 2" or "Saw", the spawner sets an int `a` to 1. It flips `a` to -1 if the spawn point is named "Left". It then multiplies the spawned object's `Saw.speed` by `a`. The value is the rotation direction, but the name hides that. I'm renaming it to `direction` in line with the other cleanups in this pass: `f` becomes `bloodCount` in Player and Collision, `brake` becomes `broken`, and the misspelled `showLeadreboard` becomes `showLeaderboard`.

This is a local variable, so nothing outside the method refers to it. Only its declaration, the reassignment and the multiplication need to change. I'm leaving the Left/right logic, the random rotation and the `speed` multiplication exactly as they are. A test should pin down the one thing that matters: a saw spawned at the "Left" point gets negated speed, and any other spawn point keeps the prefab's sign.